The test that builds the main form against a temporary, nearly empty camera folder repeats the form-setup steps by hand: it sets the frames environment variable and the working directory itself instead of going through the shared test helper. That duplication can drift out of step with the helper. The test should reuse the common setup while still pointing at its own folder.

Right now NewForm always sets CAPTURE_FRAMES to the stub camera path, sets the current directory to the base directory, and then constructs frmMain. The empty-camera test needs a different frames folder. So it copies those three steps inline, with its temp folder in place of Camera, and then wraps the result in a using block. If the helper's setup ever changes, say through another environment variable or a different working directory, that test would quietly stop matching how every other test builds the form.

I'll give NewForm an optional camera parameter that defaults to null and falls back to Camera when null. Existing callers keep exactly the same behaviour, and the empty-folder test can call NewForm(folder) inside its using. I prefer this to a second helper or an overload because it keeps one code path for setup. The rest of that test stays as it is: it deletes a.jpg, then invokes timer1_Tick. The test should still pin down what happens when the camera returns no more images.